The exchange enum carries many second names for the same venue, such as SSE for SH, CFE and 中金所 for CFFEX, and NULL for NONE. The adapters send a venue's name to the counters. A value with two names can come out as either name, so a counter can receive a spelling it does not expect. Each venue should have exactly one name, and every caller should use that name.

The enum now gives each duplicate name the same value as its venue, for example SSE = SH. Because of that, the two checks in this file (the CFFEX/SSE merge of rows with the same symbol, side and hedge flag, and the TodayEnablePosition calculation) already compare against SH's value. The trouble is not in those comparisons. It is that the venue name sent through ToString on an aliased value is ambiguous. Removing the duplicate names from Exchange_F fixes that, but then every reference to a removed name stops compiling. So here I only change SSE to SH, which keeps the existing behaviour exactly.

In the other files the same substitution goes on: CFE and 中金所 become CFFEX, SZSE becomes SZ, and NULL becomes NONE. SSE_Option also maps to SH because it already had SH's value. Several of those aliases pointed at surprising venues, such as SGX to SHFE and QH to CFFEX. Their callers still need a look, to replace each alias with the value it actually had and not with the venue its name suggests. A test should pin down that SH positions still merge with weighted averages and that closable today volume still floors at zero.